The document list screen no longer builds against the current Solritro forms library and the current Tormelio data types, so the document list cannot be opened. It should compile and work as before. A category's own date-range setting should still take precedence over the configured default when the list is opened for a category. Deleting a document should still be allowed only for users who hold the document-delete permission.

The control imports Solritro.Client.Win.Forms.SimpleDataControl as if it were a namespace. SimpleDataControl is a class, and the date-range types the screen uses are probably nested in it, so that import has to become a static import of the class. Several other imports appear to point at namespaces this screen no longer needs or that no longer exist, and I'll drop them. That should be checked by building after removing them, not assumed. In the constructor path, when CategoryOid is set, the value from Category.GetCategoryDocumentListFilter goes straight into dateFilter1.SelectValue. That call now wants a DateRangeFilterEnum, and the category method apparently returns a different type, so I cast it explicitly. The cast can produce a value that matches no enum member if a category holds an odd stored value, and how SelectValue copes with that still needs a look. AllowDeleteRecord checks User.UserPermissions.DocumentDelete, a member that seems to have been renamed to DeleteDocument, so I switch to that name. The permission meaning stays the same.

I'm keeping changes minimal rather than reworking the filter logic. A test should open the document list for a category whose stored filter differs from the default and confirm the matching range is selected. It should also confirm that a user without the delete permission cannot delete a document, while one with it can.